The service behind slot 08 no longer offers the old cryptic members this allocation form calls (cdia, cdju, cdjt), so the form no longer builds against it. The form should keep sending its rows to slot 08 and refreshing that service's totals in both ModeSwitch states.

Today, when cronvinculociones is not 1, the form pushes consultas to slot 08 through the three-argument cdia(consultas, -1, -1). Afterwards, when slot 08 exists, it calls cdju or cdjt depending on ModeSwitch.EditValue, and falls back to slot 33's asox(focusrow) otherwise. Slot 08's members are being given readable names across the project. The three-argument cdia becomes AppendRow, while the one-argument cdia(dt) elsewhere becomes ImportTable, so I have to pick the overload that matches. Both cdju and cdjt map to a single CalculateTotals. StockAdjustmentForm collapses its DirectionToggle branches the same way, which suggests the service now works out the direction itself, though I still need to check that.

I am leaving the ModeSwitch If/Else in place with identical branches rather than restructuring it. That keeps this edit a pure rename. The slot 33 paths, asov and asox, stay untouched. A test should confirm that appending works with -1, -1 and that slot 08's totals are correct with ModeSwitch both False and True.